Face3.IntersectsV2(Ray) should give the hit distance for a triangle in any plane and of either winding. Today the single-argument overload does not run the plane-and-point test at all, and the point-in-triangle check only works for counter-clockwise faces in the XY plane. Ray hits on other faces are therefore unreliable.

The single-argument IntersectsV2(Ray) calls Intersects(ray, out distance), not the two-argument IntersectsV2 overload. So it never reaches the plane-and-point path its name promises. Behind that path, IsPointInsideTriangle computes its alpha and beta weights from X and Y only, then divides by twice the unsigned Area. That is only right for a counter-clockwise triangle lying in XY. A face in another plane gets meaningless weights, and a clockwise face gets flipped signs. With the strict comparisons, points that should count as inside are rejected.

I will make the overload delegate to IntersectsV2(ray, out). I will also compute the weights as signed areas taken along the face Normal, using cross products of point − A with the edges. Because the sign comes from the normal, winding no longer matters, and using the full 3D vectors makes the check hold in any plane. Edge points still return false. The tests reuse the existing face hit from +X. They expect a distance of 5 for a ray inside the face, null for a ray outside it, and 3 for a clockwise XY triangle hit from +Z.